The audio manager's code is harder to read than it should be. The lookup that plays a clip by name casts a value that is probably already an `AudioClip`. The setup that registers the "Glass Ping", "Swoop" and "Jar Glass Break" clips uses throwaway names like `_tmpObj`, `_tmpObj1` and `_tmpObj2`, which say nothing about which sound each one holds. I want this code tidied so it is easy to follow and maintain, with exactly the same behaviour at runtime.

The play method loops over `audioClips`. When a `Name` equals `clipName`, it calls `PlayAudioClip` with `audioClip.MyClip as AudioClip` and a random volume between 0.2f and the clip's `Volume`. The setup method replaces the list with three `Clip` objects. Each one gets a name, a volume of 1f and an asset from `Resources.Load(...) as AudioClip`. The local variables holding them are called `_tmpObj`, `_tmpObj1` and `_tmpObj2`, which hides which sound is which.

`MyClip` is assigned from an expression already cast to `AudioClip`, so the field is probably declared as `AudioClip`. If so, the `as AudioClip` in the play loop does nothing. I'll check the `Clip` declaration first, because if `MyClip` is a looser type, dropping the cast would stop it compiling. The cast on `Resources.Load` has to stay, since `Resources.Load` with a string returns a plain `Object`. For the locals, I'll name each after its sound, as `glassPing`, `swoop` and `jarGlassBreak`. That matches the resource paths and puts the meaning where the reader looks.

I'm not folding the three blocks into a helper or an initializer list. That would be a structural change, and here I only want clearer names. The string names, resource paths, volumes, the order they are added and the random volume range all stay exactly as they are. Nothing outside this file refers to these locals, so nothing else needs to change. A test would only need to confirm that each of the three names still plays its clip.